When the server cannot be reached, signing in with the local user store goes wrong. The remembered last-login user is not reliably the user who owns the saved account name: another user whose account merely starts with that name, or a deleted user, can come back instead. The offline checks for deleted and frozen accounts look at every local user rather than the one being typed. Both should resolve to the user of exactly that account.

GetLastLoginUser takes LastLoginUserAccount from the system config and hands it to GetLoginUserByAccount. That lookup probably matches loosely or ignores status, so the first user in the store that fits can win, even one whose account only begins with the name or one that has been deleted. I'd rather not change GetLoginUserByAccount itself, because other callers may depend on its current behaviour (that still needs a look). Instead GetLastLoginUser returns null at once for an empty name, then walks GetUsersIteartor. It takes the first user where the name matches, through StringCompare, a field whose flag is set: cellphone with cellphone_valid == 1, mail with mail_valid == 1, or account or org_account with account_status == 1.

In local authentication, GetAccountStateCriteria filters only on account_status equal to the given state. So the "用户删除" and "用户冻结" checks in CriteriaValidate count every local user in that state, not the typed account. I'll add a second condition so the criteria also require account, cellphone, mail or org_account to match the typed name. I should confirm the criteria are evaluated in memory, since they call StringCompare. The comment above the frozen check must then say it counts only matching users. A test should seed three users: an active one whose account is the name plus a suffix, a deleted one, and the real one. It should assert that LastLogingUser and the offline Authentication both land on exactly that account.